The refuelling step has to keep spawning the E767 tanker once the player's aircraft comes within range of the target. It must still build and behave the same as the level-step base classes are reworked, so that refuelling missions stay playable.

The refuel step checks the distance between Level.ActiveLevel.ActiveAircraft and TargetGO. The first time the aircraft is closer than Distance, it loads "Aircrafts/E767/E767R" from Resources and instantiates it at the target's position and rotation. It then parents it to TargetGO and enables the E767 component. The call to Instantiate is unqualified, so it only resolves if LevelStep inherits it from UnityEngine.Object. With the level code being reworked, that inheritance, or the absence of another member named Instantiate, probably can't be relied on. Other new code, such as the machine gun, already spells the call out as Object.Instantiate.

The smallest fix is to qualify the call as Object.Instantiate. It works whether or not LevelStep ends up a MonoBehaviour, and it leaves the instantiated flag, the distance check and the parenting exactly as they are. Other LevelStep subclasses that call Instantiate unqualified still need a look. A test should check that the tanker appears only once and only after the aircraft closes within Distance.